The editor's track-changes support is only partly available. Accept-all and reject-all are registered, but the per-change actions stay hidden behind a build flag. These are accepting or rejecting the selected change, accept/reject and move to next, and moving to the next or previous tracked change. Reviewers need these to step through revisions one by one, so they should be available in normal builds.

In the editor's action registration, TrackChangesAcceptAllAction and TrackChangesRejectAllAction are always appended to the container. The accept/reject-and-move-to-next actions, the accept/reject-selected actions, and MoveToNextTrackChangeAction and MoveToPreviousTrackChangeAction are all inside #if TRACK_CHANGES blocks. Unless that symbol is defined, users get only the bulk operations and cannot review changes individually. I want the per-change navigation and accept/reject actions registered unconditionally. The markup display modes (TrackChangesShowMarkupAction, TrackChangesShowOriginalAction, TrackChangesNoMarkupAction) stay behind the flag, because those display modes probably aren't ready. Turning on TRACK_CHANGES globally would also expose them, so I'll narrow the guarded block instead.

Other pieces probably need a look too. The action classes themselves, and any ribbon, menu or shortcut definitions that reference them, may also sit behind TRACK_CHANGES. The action IDs may also need resources or localized strings. A test should check that the container resolves the six per-change actions without the symbol defined, and that the three markup actions are still absent.